The search error reporting has no test for a reference spectrum that loads fine but holds too few points to compare against the sample. A reference like that should not break the search or disappear without a trace. It should appear as its own row in the error table, next to the unreadable file and the non-overlapping reference, and also in the Search Errors dialog opened from the error link. I want the existing mixed-references search test to cover this case as well.

The test builds a folder of references. One is far outside the sample range ("Far"), one is not a spectrum at all ("A_Broken.txt"), one is the real component, and twelve are band spectra. It then checks four things: the top hit is "Component", the error table holds one "All spectra" row for the broken file and one "Sample" row for Far, errorLinkLabel is visible, and the dialog behind errorLinkLabel lists those sources. The folder has no reference that parses correctly but is too sparse to compare, so nothing covers that path.

I'll add a "C_Two.txt" with a "# Two" header and only two points, at 3000 and 2980. Because it is named with a C, it sorts among the loadable files, and the batches of 2 still pair the broken file with a loadable one, which the comment says the test relies on. That brings the count to 16, so the comment needs to say 16. The expected rows gain "Sample|Two|Bad|Too few points to compare.", placed after Far. The dialog string becomes "All spectra,Sample,Sample", since it appears to join one source per row.

I'm changing only the test, so the wording "Too few points to compare." and the position of the new row are assumptions. I need to check them against the comparison code before relying on them. I'm counting on the two-point reference producing a per-sample error instead of a crash, and on its row coming after Far in the table. The Component assertion stays as it is, which pins down that this extra bad reference does not change the top hit.